When the database cannot be reached, FixFloorNames throws a null reference error instead of failing quietly. It should show the usual failure messages and then return null, like other readers, so callers can handle the failure and the program does not crash.

FixFloorNames runs "select floor_id, floor_name from floor" through Query and goes straight into data.Rows. When the read fails, Query probably shows its messages and hands back null, so the loop dereferences null and throws. I could wrap the whole method in a try/catch, but that would hide real bugs and add another dialog. Instead I mirror the plain guard that GetAllFloors uses, which checks the table it already holds rather than querying twice: if data is null, return null. I also extend the doc comment to say that a failed read gives null. Callers that show the returned count should probably be checked for a null string.

The test points the connectionString setting at an unused port (Port=1) and restores it in a finally block. It asserts that exactly two dialogs appear, which are the read's own messages, with no extra one from a crash. It also asserts that the result is null, starting from an empty string so that a missing assignment is caught.